Typing an invalid value into a grid cell can crash the grid's data-error handling once the current row number is greater than the number of columns. A bad entry should be rejected and leave the underlying row's value unchanged instead of throwing.

The DataError handler in i68DGView looks up the column's data description with `_ColumnsDataDescription(sender.currentcelladdress.y)`. The list is per column, but `y` is the row index of the current cell. On low rows this quietly reads the wrong column's type. Once the row index passes the number of columns, the lookup throws. That lookup sits in the `Dim` before `On Error GoTo ErrorHandler`, so nothing catches it. Both uses, the `Dim` and the `Select Case`, need `currentcelladdress.x` instead. Moving the `On Error` line up would only hide the wrong index, so I'll correct the index itself.

With the column index, the `Select Case` now sees the real type of the edited column. The `Stop` in the numeric branch probably needs a look after this. In the existing grid test I'll add enough rows that the target row's index is past the column count. Then I'll put "abc" into column 0 of row 8, end the edit, and assert that `teamid` in that row still holds 9.